The test classes for output plug-ins and Word output each keep their own private copy of the same two helpers: one builds a path under the OutputPath setting, the other walks every control in a form. Keep one shared definition instead, so the copies cannot drift apart and new tests can reuse it.

Right now OutputTests and WordTests each declare a private shared OutputDir, which joins the OutputPath setting (with backslashes turned into forward slashes) to the given parts. Each also declares All, which walks a control's children depth first. The bodies are identical in both classes. That duplication is the whole problem: a fix to one copy would silently miss the other. The test project already has a Friend module, Host, that holds shared helpers, such as the one that finds an output plug-in by name. I'm moving both functions there as public module members. Because VB module members resolve without qualification, every call site in both test classes keeps working unchanged.

The thing to check is name clashes. A test class that still has its own All or OutputDir would shadow the module version, so I'll search for leftover copies. I'll also watch for other imported members named All that could make calls ambiguous. Behaviour must stay the same, including the slash replacement and the depth-first order. The existing output and Word tests passing unchanged is the check.